The invoice templates build their printed labels (Tel, VAT, RPR, Invoice, Customer, Date, the column headers, Subtotal, Discount, Tax, Total, the closing thank-you line, Remark) and their error-log messages through an unqualified translateEntry call. That lookup is not pinned to the application's message module, so the templates may not compile cleanly or may pick up the wrong translator. Every template should take its text from the message module explicitly, so that invoices show the same translated wording as the rest of the program, in whatever language is active.

Today this template lays out the invoice with iTextSharp Cells, Phrases and Chunks. Every fixed piece of text goes through a bare translateEntry with a bracketed key: the sender block (Tel, VAT, RPR), the INVOICE title, the details grid (Expiration date, Vat, Customer, Date, Invoice nr), the line headers (Description, Quantity, Tarif/Price, Amount), the totals area (Subtotal, Discount, Total, Tax), the thank-you chunk and the Remark heading. The three Catch blocks for document, I/O and null-reference errors also pass a translated string to Main.err.appendError. The keys, fonts, alignment and grid positions are all correct. The only weak point is how the name translateEntry gets resolved.

Inside a partial class, Visual Basic looks for an unqualified name among the class's own members first, then among modules brought in by imports. If more than one module offers a translateEntry, or one of them is probably not in scope for these files, the call either fails to compile or quietly binds to a helper other than the message module. Writing mMessages.translateEntry removes that doubt. Every label then uses the one translator the rest of the application relies on.

The code offers another route. template_Default is split across several files, so I could add one private translateEntry wrapper to the class and leave every call site untouched. I am not doing that. The wrapper would bring back the same name that causes the ambiguity, and a reader looking at a call would not see which translator actually runs. An Imports alias would also work, but every template file would need it, and a fully qualified call is plainer to read. So I qualify each call in place.

I am changing only the call target. Each key string stays exactly as it is, including the misspelled "<Whe thank you for your thrust>". It is a lookup key, so fixing the spelling here would break the match with the stored translations and print the raw key instead. The .ToUpper calls on the translated results also stay. So do the conditions: the amount-discount and percent-discount rows and the intermediate Total row are still built only under their existing checks, and the Tax row still takes its percentage from InvoiceAverageVat. In the Catch blocks, the translated text still goes to appendError before the MessageBox shows the raw exception message.

Since template_Default is spread over several files, the sibling template files need the same qualification for Tel, VAT, RPR, Invoice, Expiration date, Vat and Fax. Fixing only this file would leave the ambiguity alive elsewhere in the same class. After that I want a project-wide search for any remaining bare translateEntry, in the templates and in other forms, so that no call still depends on name resolution.

For testing, I would generate an invoice with each template while a non-default language is active, and check that every label matches what mMessages.translateEntry returns for its key. The run should include an invoice with both kinds of discount, so the conditional Discount and Total rows appear, and one with no discount, so they do not. Where a template branches on myInvoiceMentionRpr, both settings should be covered. It is also worth forcing one of the caught exceptions and checking that the logged message is the translated text.